The phonebook contact screen has three problems. Sharing a deal crashes when the server returns no badge id. Searching by number fails to include ad-hoc contacts the user typed in earlier, because it only looks at the current result list. After a contact is picked, the list scrolls to the wrong row. Sharing should work without a badge id, the search should include matching ad-hoc contacts, and the list should scroll to the chosen contact.

After a successful share, the view model builds `BadgeOnShareDeal` from `rs.badgeId.Value`. It does this even though the `BadgeUpdateMessage` just before it already checks whether `rs.badgeId` is null. When no badge is won the id is null and `.Value` throws. I'll pass `rs.badgeId ?? 0` instead, so 0 means "no badge". The subscribers still need a look to confirm they treat 0 that way. The same `.Value` pattern appears in the other share view models and should change in the same way.

In the search, the ad-hoc contacts are filtered from `SearchResult`, which is the list being replaced, so typed-in numbers drop out as the filter narrows. Filtering `DerivedContacts` instead keeps them. Here I assume `DerivedContacts` holds the full set of derived and ad-hoc contacts. When a contact is selected, the scroll message sends `selectedIndex`, which probably does not match the item's position in `SearchResult`. Asking `SearchResult.IndexOf(item)` gives the right row. If the item isn't in the list, that call returns -1, and the scroll handler should probably tolerate that. Tests should share a deal with a null badge id without crashing, search for digits that match only an ad-hoc contact, and check which index the scroll message carries.